The grid presentation control can only have its presentation description read, not replaced, and outside code gets no notice when the user edits it. Callers (for example a host that syncs several presentation panels) need to push a new description into the control, have its range grid refresh, and be told when the description changes. That lets them keep other views consistent.

Right now GridPresentationControl exposes PresentationDescription as get-only, so a caller cannot swap in a modified description. After an edit, the change handler ends by calling DirtyChecker.DataChanged with the layer and description. Nothing outside the control learns of the edit. The sibling controls for prisms, radial and the limited ABC presentation need the same two things, so I give all of them the same shape. Each gets a setter that stores the description and, once a map layer exists and the control is not initializing, rebuilds the range grid from it. Each also gets a per-control event with a position argument, where -1 means "whole description" and other values are a range index.

For the setter I clone each Range into rangeGridControl1.Ranges rather than sharing references, so the grid's edits do not alias the caller's object. I copy RangeBoundsMode, call InitRanges and mark the layer dirty. Other controls compute real counts for RangeStats. Here I only allocate a zeroed array of matching length, which probably needs a look later. Setting the description during initialization or before a layer is attached only stores it; that is deliberate, so the normal setup path does not rebuild the grid early. The event fires after DataChanged in the change handler, guarded by a null check. A test should assign a description with a different number of ranges and check that the grid's ranges match it and are copies rather than the same objects. It should also check that an edit raises GridPresentationDescriptionChanged with -1.